The plugin resolves the Cydario payment processor at startup but never registers it with the iiko Front host. The payment type therefore never becomes usable at the terminal. Unloading the plugin also does not clean it up. The processor should be registered while the plugin is subscribed and removed when it is unsubscribed.

Right now Subscribe builds the shared DIContainer, resolves CydarioPaymentProcessor and InfoButton, and discards both. The doc comment says this is on purpose: only constructor side effects matter. Nothing ever hands the payment processor to PluginContext.Operations, so the host never learns the payment system exists. I'll resolve the processor and pass it to RegisterPaymentSystem. The registration it returns goes into the CompositeDisposable, so disposing the subscription on unsubscribe unregisters it. That is better than registering inside the processor's constructor, because construction would then quietly change host state, and the container would own a teardown it has no way of tracking.

I'm also dropping the throwaway InfoButton resolve. I still need to check whether InfoButton or anything else depends on that eager construction. Starting hosted services through the container stays as it is, and I'll update the comment to match. A test should confirm that Subscribe adds exactly one registration and that disposing the subscription removes it. Separately, TransactionManager currently raises the retry-failed error message even when a retry succeeds. I'll limit it to failed results.